At startup the program makes sure a newly opened scene, and any scene it hands on to (such as the editor's playtest passing to level select), gets its first frames before the first input. It does this with its own loop, separate from the one commands use after they run. The two should behave the same, so both paths should settle scenes identically, including stopping on quit.

Right now Main loads the requested scene (the first argument, or "loading") and then runs a do/while loop. Each pass records the active scene, runs two Host.Frame() calls, and repeats while the active scene keeps changing. Commands.Execute has its own loop for the same purpose, which runs Frames(2) while the active scene differs from the last one it recorded. The startup loop also ignores Host.quit, so a scene that quits during startup does not end the wait. I am pulling the command-side loop out into a public static method on Commands that takes the scene to compare against. Execute will call it, and Main will call it too.

For Main, I record the active scene before LoadScene and run one frame, which probably lets the load take effect. Then I settle against that earlier scene. A scene change at that point triggers the two-frame passes until the active scene stops changing or Host.quit is set. If the load never changes the active scene, nothing more runs. A test should start on a scene that hands on to another one and check that the first command sees the second scene already started. Another test should start on a scene that quits at once and check that the wait ends.